The example's hand fixture is too easy on the finger tracking. Its open pose is a bare identity rotation, and every joint sits at the same local position open or closed. A tracker that ignores the recorded open rotation, or never blends joint positions, would still look right. The open pose should have a real rotation of its own, and closing the hand should move the joints a little, so both gaps show up. The new test project also needs to set up a recorded-then-played hand and step frames the same way the example's entry point does, without copying that code.

Right now `Position(finger, joint)` returns the same vector whatever the pose, and `Pose` sets each joint's `localRotation` to `Closed(f, j)` when closed and `Quaternion.identity` otherwise. So the open rotation is identity and the positions never change between poses. With identity as one end of the blend, a tracker that treats identity as the start, or drops the recorded `_finger_Origin_Q`, gives the same numbers as a correct one. Position blending is not exercised at all, because start and end are equal.

I want the open pose to be a distinct, non-trivial rotation: a spread about z of `5f * finger`, one value per finger that every joint of it shares. `Closed` keeps the same spread and adds its existing bend about x, so the only difference between the two poses is still the bend. `Position` takes a `closed` flag and moves the joint 0.01 along z when closed, so position interpolation has something to show. I'll put the open rotation in its own static method, next to `Closed`, so tests can compute the expected blend from the same source as the fixture rather than repeating the formula. `Pose` then uses `Position(f, j, closed)` and `Open(f, j)`.

I could instead leave this fixture alone and build a harder one only in the tests. But `Host` already is the scene both the example and the tests stand on, and two fixtures would drift apart. For the same reason, I'll move the sequence in `Main` into an instance method the tests can call. That sequence is: add the component, set `_LeftHand`, record, then `Play`. The thirty-frame `LateUpdate` loop becomes a static frame-stepping method that takes a count. `Main` then calls both, so its behaviour stays the same apart from the new pose values.

A few details to watch. `Quaternion.Euler` applies z before x, so the closed rotation is not simply "open times bend" in an obvious order. That is fine, because the tests compare against `Quaternion.Lerp(Open, Closed, t)` componentwise at a tolerance rather than reasoning about axes. Finger 0 (the thumb) gets zero spread, so its open rotation is still identity. The other four fingers cover the non-identity case. Whatever consumes `Main`'s printed joint values will now see different numbers and still needs a look. The component also keeps static counters and `FindObjectOfType` sees every rig, so tests have to run one at a time and destroy the player rig afterwards.

The tests should pin down two things. First, "Set Open Hand Pos" stores each finger's joints root to tip, with their local positions and exactly the `Open` rotations. "Set Close Hand Pos" should store the `Closed` rotations and closed positions, even after the hand poses are cleared. Second, after recording, playing and stepping frames with given finger values, every joint's z position and rotation should sit at the matching interpolation between the open and closed poses, for both left and right hands.